The doc comment on ScreenToUIPosition is garbled ("Screens to UIP osition", "The to UI position") and reads badly in IntelliSense. GetStreamingDataPath also carries a needless temporary variable. Tidy both so the helper class reads cleanly, without changing any behaviour.

The summary for ScreenToUIPosition looks like an auto-generated stub that broke the method name apart: "Screens to UIP osition", with a returns line of "The to UI position." I'm rewriting them as "Screen to UI position." and "The UI position." so the tooltip describes the method. The parameter doc is fine, so it stays as it is.

In GetStreamingDataPath, path starts as string.Empty, is immediately overwritten by the platform ternary, and is then returned. The empty initial value is never read, so returning the ternary directly gives the same result. On Android that is the jar URL into the APK's assets folder built from Application.dataPath; everywhere else it is Application.streamingAssetsPath. I'm keeping the explanatory comment. Neither edit changes behaviour, so no new test is needed beyond the class still compiling. An existing check on the Android and non-Android paths, if any, should still pass untouched.